The D-signature parameter creation for coded-protection blocks still types its session as ICompileInterfaceMemberCreator. Callers now work with ICompileInterfaceEditSession, and these helpers need to accept that session directly so interface variable creation keeps compiling and stays consistent with the rest of the compiler.

Today CreateDCorrParameter and CreateDParameters take their interfaceEditSession argument as ICompileInterfaceMemberCreator. The caller just above passes its own interfaceEditSession into CreateDCorrParameter, and its name already says "edit session". The helpers are the odd ones out. I want both private helpers to take ICompileInterfaceEditSession so the parameter type matches what the surrounding code works with. Related code elsewhere is being updated at the same time, such as the PlcScope cases now named S71200, S71500 and S71200G2. I could keep the narrower interface and cast at the call site, but that hides a mismatch instead of removing it.

The bodies stay as they are, and so does the rule that blocks with IsFob true get only the D signature variable. I still need to check that every member the bodies call on the session exists on ICompileInterfaceEditSession. I also need to confirm that the public entry point already supplies that type. A test should confirm that a non-FOB block gets both the D signature and correction variables, while a FOB block gets only the D signature variable.